The ease setter wrappers on `Fungus.LTDescr` (setEaseInQuad, setEaseOutQuad, and the rest through setEaseInBack) each pass their empty argument list to the native invoke with an explicit `(void**) null` cast. The cast is noise: it repeats across every setter, clutters lines that are already long, and suggests some special conversion is happening when none is. I want these calls to read cleanly, passing a plain null for the argument array, while keeping the behaviour exactly the same. The native call, exception rethrow and result wrapping must not change in any way.

Each ease setter on `Fungus.LTDescr` follows the same shape. It gets the instance pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It calls `IL2CPP.il2cpp_runtime_invoke` with the setter's `NativeMethodInfoPtr_..._Public_LTDescr_0` field, that pointer, an argument array, and an out `__exception`. Then it calls `Il2CppException.RaiseExceptionIfNecessary(__exception)` and wraps a non-zero `__result` in a new `Fungus.LTDescr`, returning null when `__result` is zero. None of these setters takes parameters, and the comment in setEaseInQuad says so, so the argument array is always null. Today it is written `(void**) null`.

Nothing is broken here. The problem is readability. The argument slot is probably declared as `void**`, and a null literal converts to that pointer type on its own inside these `unsafe` methods. The cast adds nothing, and it is repeated in every setter from setEaseInQuad down to setEaseInBack. It also makes a reader wonder whether the cast picks an overload or changes how the value is passed. I want to drop it so the only things that stand out in each call are the method info pointer and the instance pointer.

One alternative is to pull the shared body into a helper that takes the method info pointer. That would remove much more repetition, but it reshapes a long run of near-identical wrappers and goes beyond the aim here. Another option is to pass an empty pointer array instead of null. That would change what the native side receives, even if it probably ignores the array for a parameterless method. A plain null keeps the value identical to what the cast produced, so the call the runtime sees does not change. I am also leaving the `unsafe` modifier on each method, since pointer parameters still appear in the calls.

The edge case to check is overload resolution. If `il2cpp_runtime_invoke` has more than one overload whose third parameter can take a null literal, such as a pointer version and an array or `IntPtr` version, a bare null could become ambiguous or bind to a different overload. The explicit cast would have prevented that. This still needs a look at the declaration in the IL2CPP interop layer before I rely on it. A successful build is the first confirmation, because ambiguity would fail to compile and not fail silently.

Nothing else has to change. The exception handling order stays as it is: `RaiseExceptionIfNecessary` runs before `__result` is read, as the comment in setEaseInQuad requires. The null check on `__result` and the wrapping into `Fungus.LTDescr` are untouched. The comment about the argument array being null stays accurate, because the array is still null. I should apply the change uniformly to every ease setter so no stray cast remains to confuse the next reader.

Since behaviour should not change, a test should pin down that it does not. Calling a few of the setters, for example setEaseInQuad, setEaseInOutBounce and setEaseInBack, on a live `LTDescr` should still return a non-null `Fungus.LTDescr`. If the native method reports an exception, it should still surface as a managed exception, not as a bad return value. Because these setters are normally chained, a test that chains several of them and checks the resulting ease configuration would also catch a wrong overload binding. Most of all, the build itself has to pass without ambiguity errors.